When a bomb explodes in a player's hand, that hand still doesn't fully return to empty: its punch button doesn't come back as it does after a normal release. The blast also misbehaves for players whose collider origin lies outside the explosion radius. They get a negative power value, which gives them negative damage and knockback pointing the wrong way. Both should behave sensibly: a clean release, and no effect past the edge.

Right now, when the bomb explodes, it clears the holder's hand by hand-editing state. It sets pickedItem on the right or left detecter to null and flips rightObjectAttached or leftObjectAttached to false. That covers only part of what a real release does. The hand is left in a half-released state, and the punch control doesn't come back. Rather than copy more fields into the bomb, I'll call RPC_DetachObject on the matching detecter. That is the same path a normal release takes, so whatever the detach does (attachment flags, input switching) stays in one place. I should probably check that calling the RPC right before the bomb despawns still runs on the holder. I should also check that the avatar's hand-empty bookkeeping now follows the attached flags, not a blanket reset.

The damage side uses OverlapSphere, which returns colliders that touch the sphere. But the falloff measures distance to hit.transform.position, the collider's origin. A large collider can overlap while its origin lies beyond explosionRadius. That makes (explosionRadius − distance) / explosionRadius negative, which heals the player and pulls them inward. Clamping the power with Mathf.Clamp01 keeps the linear falloff inside the radius and gives zero past it. A test should hold a bomb, let it explode, and check two things: the hand's object flag is cleared and punching works again, and a player whose origin is past the edge takes no damage and no knockback.